The FAQ page appears to have content errors. Under Getting Started, a question may be listed more than once. The Product features topic may show questions that belong to another topic. Each topic should list its own questions, and none should repeat. This matters because users read this list for help. A test should catch the problem if it comes back.

The FAQ test in Navigator.Tests.Jobs already checks the page's structure. It gathers the Expander elements whose BindingContext is FAQIndexModel and compares their count with vm.FAQList. It checks that there are more than five topics, then taps the first header and checks that it expands. It never looks at what the topics say. That means a topic could repeat a question, or a topic could show another topic's questions, and the test would still pass. I think the likely cause is the FAQ source data or how it maps to the view model, and that still needs a look; I am adding the guard here.

I assert on the view model, not on rendered labels, because that is simpler and does not break when the layout changes. For the first topic, the number of distinct Question strings must equal Questions.Count. I find Product features by IndexId == 4 with Single, and require its first question to contain its IndexName. This assumes both the id and the wording stay stable, and the topic must have at least one question.